The golden-egg screen has no end-to-end test, and its scrolling ticker of recent winners looks stuck. Rows are not advanced on a timer, and the index into the winner list probably never moves on, so the same entry keeps showing. The wanted outcome has four parts. A player holding one hammer can break a single egg and receive the gold. Trying to break ten is refused with the existing "not enough hammers" tip and sends nothing to the server. The hammer count and gold update. After reopening the window, the player's own break appears in the ticker.

Today the egg view has a moveName routine that fills a ticker row from BreakEggModel.Self.nameList[nameIndex]. As far as I can tell nothing advances nameIndex, and nothing calls moveName on a steady beat, so the ticker probably shows one fixed entry. I am giving the view an Update that counts _cd down by Time.deltaTime and calls moveName every scrollCd seconds. After each read I am stepping nameIndex with modulo nameList.Count so it wraps. The existing non-null and non-empty check in moveName already guards the modulo against a zero count. The other option was another delayed-call chain like the 0.3f one already in the file. A plain per-frame countdown is simpler and stops by itself when the view is destroyed. I still need to confirm that scrollCd and _cd exist with sensible values and do not double-drive anything already scheduled.

The test works through the fake server. It gives the player one item 703, opens BreakEgg from breakEggBtn, and checks that hummerNum3 reads "1" and that the fourth reward slot shows 4000. It then pins down three things. Breaking ten gives the tip "所需的锤子数量不足" and sends zero egg_break requests. Breaking one yields one of 1000, 2000, 3000 or 4000 gold as item 101. Afterwards the hammer count reads "0", the stored item count is 0, and the user's gold equals the amount won. Because the draw is random, I assert membership in that set and not a fixed value.

Last, the test closes the window, waits until it is gone, and reopens it. It then waits until some ticker row's name text is "【player1】". That proves the fresh break reaches the list.